The time picker accepts malformed text such as "2:30 PMM" because it only checks the start of the text and treats any two of A, M, P and the pipe as a meridiem, so a stray key press moves the time. Only a complete "h:mm AM/PM" entry should change the time. Separately, setting Date should leave the picker reporting no change.

In the 12-hour branch, the text handler calls UpdateDate when the text matches `[AM|PM|am|pm]{2,2}`. That is a character class, so "MM", "pa" and "||" all pass. The pattern also has no end anchor, so anything can follow a valid prefix. I'll replace the suffix with `[AaPp][Mm]` and anchor the end with `\s*$`. That accepts AM/PM in any letter case, plus trailing spaces, and rejects extra characters. Keeping the regex, rather than adding a looser parse step, means nothing else has to change.

The Date setter has a related problem. It records _originalDate and then assigns _comboBox.Text. That assignment runs the handler, which can call UpdateDate and probably re-reads _date from the formatted hour and minute. The original can then differ from _date straight after the setter. I'll record the original from _date after the text is set. The calendar test sets the end time, types "2:30 PMM" into the inner ComboBox, and asserts that Date is unchanged.